In the generated early-bound context, several relationship navigation properties call GetRelatedEntity and SetRelatedEntity with a type argument that does not match the property's own declared return type. The workorder time tracking entity's owning-team, region and work order properties are examples. Each getter and setter should use the same entity type that the property declares. That way the properties resolve and compile against the intended class. Callers then get back exactly the type the property promises. The same mismatch shows up in other generated entity files, and those need to line up too.

Right now, team_ts_workordertimetracking is declared as DG.Tsis.XrmContext.Team, but its accessors pass DG.XrmContext.Team to GetRelatedEntity and SetRelatedEntity. The region property is declared as DG.Xrm.Territory and still uses DG.XrmContext.Territory. The work order property is declared as DG.XrmContext_QY_DEV.msdyn_workorder and still uses DG.XrmContext.msdyn_workorder. So the type the property promises and the type the helper materializes have drifted apart. If DG.XrmContext.Team and the others are not the same classes as the declared ones, the getter's return expression doesn't convert to the declared type, and the setter's value doesn't match the generic parameter. At best the accessors are inconsistent with their signatures.

The fix I'm going for is to make the generic argument match the declared return type, one property at a time. I won't go the other way and change the declared types back to DG.XrmContext. Those declared types are probably what other code already consumes, and the other files follow the same rule, aligning accessors with whatever class each relationship actually maps to. The relationship name strings and the null role argument stay exactly as they are, so the relationship lookups themselves don't change. Only the CLR type used to wrap the result does.

Other generated entity files have the same mismatch: the work order creation wizard, agreement and incident files, with types such as DRASALOR.Plugins.Account, Plugins.Generated.Task and Plugins.Connection. They need the same treatment, and one of them gains a using for Ovs. Types used in accessors elsewhere should still be checked to confirm their namespaces actually exist in the project. A useful check is that the project compiles. A focused test should set each of these navigation properties and read it back, asserting that the returned instance is of the declared type and keeps its id.